The WebView2 runtime download code wraps its progress callback in a redundant explicit delegate construction, which adds noise and doesn't match the simpler style being adopted elsewhere. Tidy it up so it reads plainly, with download progress logging unchanged.

Right now the installer download passes its progress handler to HttpHelper.DownloadFile as a lambda wrapped in an explicit new Action<DownloadProgressInfo>(...). The lambda throttles logging to about one line per second, using lastLogUtc seeded with DateTime.MinValue so the first callback logs at once. The wrapper adds nothing. The compiler can infer the delegate type from the parameter, so I'll pass the lambda directly. This is part of a wider cleanup that also drops single-use temporaries and redundant casts elsewhere.

The one thing to confirm is that DownloadFile has no overloads whose callback parameter types would make a bare lambda ambiguous. It probably takes just one Action<DownloadProgressInfo>. If it compiles cleanly, behavior is identical: the same closure over lastLogUtc and the same log messages. No test change is needed beyond confirming the build. A check that progress lines still appear, throttled to roughly one per second during a download, would cover it.